The game hardcodes the board's cell size as 62 and the picture kinds as bare numbers (1 for a passable cell, 2 for the hunter, 3 for the creature) in many places across the piece classes and the main window. This is hard to read and easy to break. Changing the cell size or the image order should mean editing one place, and the scattered copies should not be able to drift apart.

In Skaloed, the constructor sets Item to 3. Both animation methods multiply by 62: the relative slide sets By to 62 times dcol or drow, and the jump animation sets From and To to 62 times the start and end column or row. Ohotnik does the same with Item 2, and its only explanation of the 62 is a comment saying it matches the cell size. The Col and Row setters in the base class compute X and Y as index times 62. Cell uses 1. MainWindow already compares status against 2 and sets it to 3, and its bitmap array must stay in the SKALA, HOD, OHOTNIK, SKALOED order.

I'll point everything at MainWindow's named constants: HOD, OHOTNIK and SKALOED for the kinds, and CELL_WIDTH for horizontal moves and CELL_HEIGHT for vertical ones. Keeping width and height separate means a non-square cell still animates correctly. If any of these constants is missing, I add it to MainWindow with the value the code uses today, so nothing changes visually. While I'm in MainWindow I'll also tidy the leftover temporaries and rename the bitmap array. A test should pin that a piece with Col 3 sits at X equal to three cell widths, that Skaloed and Ohotnik report the expected Item, and that Ohotnik_Click acts only while status is OHOTNIK.